The button-drawing code has an unused `Vintagestory.API.MathTools` import. It also names its Cairo surface `button`, which is confusing inside a button class. Tidy this up, together with similar naming cleanups elsewhere, without changing what is rendered, so the overlay UI code reads clearly.

In OverlayButton's texture composition, the ImageSurface local is called `button`, even though the class is itself the button. A reader of `generateTexture(button, ref texture)` could easily think the element is being passed rather than the surface. Renaming it to `surface` says what it holds. The Context and the `generateTexture` call must follow the rename. The `Math.Max`/`Math.Ceiling` sizing, which rounds fractional bounds up to at least one pixel, stays as it is. The MathTools using at the top appears unused here, so I drop it.

This is a pure rename, so behaviour is identical. The same pass tidies similar locals elsewhere: the slider tooltip position, the UiText `Fits` parameter, and the dialog's captured-composer closures, now consistently `built`. There is nothing new to test. Rendering the button in the active, disabled and textured states should look unchanged.